The Lucene full-text driver uses local names that mislead. In query translation, the variable named typeIdCondition ends up holding the entire query text handed to the parser, not just the TypeID filter. The search and index-creation code has similar names: set, iD, an IndexWriter local named like its type, and a throwaway result2. I want these renamed so the code reads truthfully and is easier to maintain, with no change in behaviour.

When building the Lucene query, the method starts a string with the optional "TypeID:(...) AND " prefix. That prefix is empty when no type is requested. It then appends either the caller's raw condition in parentheses or the escaped, formatted phrase, and passes the result to qp.Parse. The string is only the TypeID filter for its first line, so typeIdCondition suggests the wrong contents. Calling it queryText matches what Parse actually receives. I keep the single accumulating string rather than splitting the prefix into its own variable. Splitting would add a second name for no gain, and the renaming alone fixes the confusion.

The related search code gets the same treatment. The Hashtable that tracks IDs already taken becomes takenIds and iD becomes id; the stored value stays the table itself, since it is never read. The temporary result2 goes away in favour of returning the new FtsResult directly. The local IndexWriter, which shadows its type's name, becomes indexWriter. None of this touches logic: the culture check, the exceptions for LikeExpression, and the deduplication and truncation all stay as they are. Existing tests should pass unchanged. If anything, a query test with and without RequestedType, in both Condition and ContainsPhrase modes, would confirm the parsed text is identical.